Friendly AI vehicles misbehave when they are re-enabled or when no player exists. Coroutines from a previous activation keep running after a vehicle is pooled and re-enabled. A friendly vehicle throws a null reference when the player is absent. A vehicle that cannot follow the player keeps its old speed and drifts. These vehicles should start clean each time and stay stable without a player.

At the moment OnEnable resets flags such as disable, danger and playing, but it leaves alone any coroutines started during the previous activation. A vehicle that is disabled and re-enabled can therefore run stale routines alongside the fresh ones. Stopping all coroutines first in OnEnable gives each activation a clean slate. I prefer that over tracking individual coroutine handles, because I can't be sure which routines are live. In the friendly branch, the detection check reads LevelStatus.player.playerTransform with no guard whenever playerDetected is false, so it throws when no player is present. I'll check for a null LevelStatus.player before evaluating playerDetected or CanSeeTarget.

In the follow logic, the block around FindPath toward the player's root position only runs under its condition. When that condition fails, speed probably keeps its last value and the vehicle coasts. An else branch that sets speed to 0 makes it stop instead. A test should re-enable a vehicle and confirm no old coroutine fires, should run a friendly vehicle with a null player and confirm there is no exception, and should confirm speed drops to zero when the follow branch isn't taken.